The game now ships more than its first handful of levels, but nothing checks the handover from level 6 to level 7. There, a player who beats level 6 should find the first booster waiting, no longer locked, on level 7's pre-level screen. Level 7's boss lesson should then ask for exactly two guided swipes and finish on a card introducing the boss. Dismissing that card should end the lesson and give the player back normal input. A regression here would leave new players stuck mid-lesson or with the booster still locked, so this path needs automated coverage.

The lesson tests already drive the game as a player would, through `Host.OpenMap`, `Host.Tap`, `Host.RunUntil` and helpers like `Swipe`, `Help` and `TapOn`. Nothing yet walks from winning level 6 into level 7. The neighbouring test files still assume only four levels ship. The tournament test opens the map at level 4, and the event test's comment speaks of "the four levels that ship", though its table already lists five move counts. With the level set growing, I move the tournament test to level 20, reword that comment, and give the level 7 lesson its own test.

I want one test covering the whole path, because the unlock is a transition. If I opened the map straight at level 7, I would only check a state I had set up myself. So I open at 6 with `Random.InitState(7)` for a deterministic board and go to the boost screen. There I assert that `power-7/img-locked` is present and that `Power_7_Status` reads 0. Then I win the level without playing it: I add `starScores.Max()` as score and set `gameComplete` and `sugerCrushComplete`. I wait for `LevelComplete`, tap next, and check `UserProfile.LastUnlokedLevel` is 7. That goes through the real completion flow rather than writing prefs by hand.

On level 7's boost screen, the status should be 1 and the lock image gone. I only check these once that screen is up. Where the flag actually flips, at win time or when the screen opens, still needs a look, and checking at the screen covers either case. Tapping play, I wait for `helpBossStage == 1`, `isAutoMatchOn` false and `InputController.canInput`. A swipe sent during the intro or an auto-match cascade would probably be dropped or mistimed.

Then the lesson itself. The first guided swipe should move `helpBossStage` to 2 straight away. I wait for `HelpBox1(Clone)` and input before the second swipe, since it must land on the second line's prompt. That swipe should put the stage at 4. The comment should say the card appears only once that move has finished, so I wait for `HelpBox2(Clone)/btnPurple(Clone)` rather than asserting right away.

On the card I pin down that the `boss` child is active and that the title text reads "The boss". Tapping the purple button should remove every `HelpBoss` component from the GamePlay object, return input, and reset `helpBossStage` to 0. `Help("HelpBoss")` should then be null. That confirms the lesson really ended and did not leave an overlay or a half-finished stage behind.